Saving a document from the preview can leave the screen stuck in its busy state. If the confirmation prompt or the blob upload throws, for example because of a network failure or a server error that surfaces as an exception, nothing reports the failure and the busy indicator never goes away. The save action should report the error and always clear the busy state.

CommandSaveDocActionAsync calls SetBusy, awaits DisplayAlertAsync and, if the user confirms, assigns the bytes to SelectedPreview.Preview.Data and awaits Context.DocumentClient.UpdateBlobAsync. It then shows a success toast for any 2xx status and a failure toast otherwise. HideBusy runs only after all of that completes normally. Any exception from the prompt or the upload skips HideBusy and the error goes nowhere useful, so the view stays busy and the user gets no feedback. The comment says busy is cleared whether or not the user confirms, but it is not cleared on a throw.

I'll wrap the prompt and the save in a try/catch that passes the exception to AddError, which the view model already offers for reporting errors. HideBusy stays after the block, so it runs on every path, including the user declining. I'm choosing catch over try/finally alone because a finally would still let the exception escape an async command with no error reported. The status-code checks and toast texts stay the same. A test should make UpdateBlobAsync throw and check that AddError receives the exception and HideBusy is called. It should also check that a non-2xx result still produces the "Document Not Saved" toast.